The scene builders wire shared GameEvents to handlers through two separate helpers. One takes an event by name and is called `OnAd`, even though it now wires level start, GDPR opt-in, sounds, the tutorial and coin updates, not just ads. The other lives in the store code and takes a GameEvent object. Having two helpers that do the same thing, one of them badly named, makes the wiring harder to read and easy to get inconsistent. I want a single listening helper used everywhere, with every call site behaving exactly as it does today.

Today `Prefabs.OnAd(go, name, params responses)` adds an `EventListener` to the GameObject. It sets that listener's `gameEvent` to `Asset<GameEvent>(name)` and adds each `UnityAction` to the listener's `responce` event. In this file it wires the monetization metrics to level, death, offer, rewarded-video and interstitial events. It also makes the video ribbon react to the rewarded video finishing or closing, and it hooks the GDPR handler to `onOptIn` and `onOptOut`. Separately, store scenes call `StoreParts.Listen(go, gameEvent, responses)`, which takes the GameEvent directly. That form is needed when the event is an object built on the spot, such as `catalogue.onCatalogueCreated` or a freshly created instance assigned to `handler.onRewardedVideoLoaded`.

The problem is duplication plus a misleading name. Both helpers add a listener and register responses. They differ only in whether the event arrives as a name or as an object. The name-based one is called `OnAd` even though it wires more than ads. I would rather keep one helper, the object-taking form, because it covers both cases: a named shared event becomes `Asset<GameEvent>("...")` at the call site, and an ad-hoc event is passed straight in. The other way round, keeping a name-based helper, cannot cover events that are created at runtime rather than loaded as assets. Leaving both in place would not remove the confusion.

I'll make `Listen` part of `Prefabs`. Store code will call it as `Prefabs.Listen`, and code inside the `Prefabs` partial class will call it unqualified. Then I delete `OnAd`. With it gone, the `CylaLin.GameEvents.Internal` and `UnityEngine.Events` usings in the Prefabs file are probably no longer needed, and likewise in the store scene file. I still need to check where `EventListener` and `UnityAction` are referenced now, so that I don't drop a using that is still required. I also need to check whether `Listen`'s current body in `StoreParts` does exactly what `OnAd` did: add one `EventListener` per call and add the responses in order. If it differs, I adjust it while moving it, so that no call site changes behaviour.

Every file that used `OnAd` has to be converted, not just this one. That includes the ads prefabs, the sound object, the adventure lose scenario, the arcade tutorial, the coins UI, and probably others. Any file that now spells `GameEvent` at the call site needs `using CylaLin.GameEvents`. At least one Prefabs partial lacks it today and must gain it. For this file I have to confirm the import is already present.

There are edge cases I want to keep intact. The ribbon passes two responses for `onRewardedVideoComplete`, `ribbon.DestroyRibbon` and a lambda activating `reward`, so params handling and ordering must survive. The metrics object listens to both `onRewardedVideoComplete` and `onRewardedVideoClosed` with the same handler, which means two listeners on one GameObject. That is fine as long as each call adds its own component. `Asset<GameEvent>(name)` must resolve to the same shared asset the raisers use, exactly as before, since the name strings stay the same.

A test should build these scenes and assert two things. First, each GameObject carries an `EventListener` whose `gameEvent` is the named asset. Second, raising the event invokes the handler. Concretely: raising `onRewardedVideoComplete` should destroy the ribbon and activate the reward. Raising `onOptIn` and `onOptOut` should reach the GDPR handler. The metrics should see level start and level complete. A store scene should still react to `onCatalogueCreated`, which confirms the relocated `Listen` serves the store's object-based calls too.